Adding or removing preview video windows while frames are being rendered, or from more than one thread, can corrupt or race on the endpoint-to-renderer collection. Registration and unregistration of video windows need to be safe under concurrent access, so previews stay stable without crashes.

Right now AddVideoWindow assigns the renderer into _videoWindows by indexer, and RemoveVideoWindow calls _videoWindows.Remove, both with no synchronization. If _videoWindows is an ordinary dictionary and frames are delivered on another thread that iterates it, a concurrent add or remove can throw or leave the collection in an inconsistent state. I want to lock on _videoWindows itself around both mutations. Replacing an existing endpoint's renderer, and removing an endpoint that isn't registered, should keep behaving as the comments describe.

In AddVideoWindow I will call dvp.GetVideoRendererFramePtr outside the lock and only hold the lock for the assignment. That keeps renderer creation, which may be costly or call back into other code, out of the critical section. A lock only helps if every reader takes the same lock. So I still need to check RemoveAllVideoWindows and the frame-delivery path and make them lock on _videoWindows, or copy the collection under the lock before iterating. A good test adds and removes windows repeatedly on several threads while frames are being pushed, and asserts that nothing throws and the final set of registered endpoints is correct.